The ViewModel code has several naming slips that make it harder to read and search. The SqlParameter locals that carry the application name and profile name are spelled "Narwa" when "Nazwa" is meant. The Excel-read error handler stores a MessageBox result in a variable that is never used. A related static backing field for the column list has a cryptic two-letter name. I want this cleaned up with no change in behaviour: the same parameters go to the same stored procedures, and the same dialog text appears.

In this file, the code that loads a profile builds a SqlCommand for the stored procedure "[__i-sys_Pobierz_Parametr]". It adds parameters for "@nazwa_app", "@nazwa_profilu" and "@id_usera". The local variables for the first two are named PPNarwa_App and PPNarwa_Profilu. "Narwa" is a typo for the Polish "nazwa" (name), which is what the SQL parameter names themselves say. Separately, the catch block after reading the Excel file assigns the result of MessageBox.Show to a MessageBoxResult res. Nothing reads it, because the dialog has only an OK button, so the assignment is noise and probably draws an unused-variable warning.

The fix is purely cosmetic. I rename the locals to PPNazwa_App and PPNazwa_Profilu and call MessageBox.Show without keeping its return value. The ParameterName strings, SqlDbType, values and call order stay the same, and so do the dialog's message, caption, buttons and icon. The database sees exactly the same call. These are method-local names, so renaming them cannot break callers. I only need to rename every use inside each method consistently, or the build fails.

The same typo is copied elsewhere, so I fix it everywhere at once rather than leave mixed spellings. That covers the shared PolecenieProfili helper, which builds PPNarwa_App, and the view code that saves a profile through "[__i-sys_Zapisz_Parametr]" and builds PPNarwa_Profilu. While I'm at it, I rename the static backing field _li behind ListaKolumn to _listaKolumn. The public property name stays the same, so nothing outside the class changes. There is no new behaviour to test. A successful build and a quick manual load and save of a profile are enough to confirm the procedures still get the same parameters.